The popup test calls popup.Cancel() directly, so it never checks what a user actually does: click away from the popup. The test should show that leaving the popup restores the original text ("12") and hides the popup, so a regression in the deactivate path gets caught.

Right now the test types into the popup, checks that "50" shows up in the text box, and then calls popup.Cancel(). That proves Cancel restores "12". It does not prove that the popup cancels itself when it loses focus, which is the real user path. If the deactivate handling broke, this test would still pass. Nothing in a headless test run will really move focus, so I plan to invoke Form's protected OnDeactivate on the popup through reflection, passing EventArgs.Empty. That needs the System and System.Reflection usings.

Calling OnDeactivate runs whatever the popup does on deactivate, probably an override or handler that ends in Cancel. Faking window activation would be flaky. After the call I keep the check that the text is back to "12" and also assert that popup.Visible is false, so the test pins down both the rollback and the close. PopupInjector.Remove(text) stays at the end as cleanup.